When a supplier is created or edited, screens that already list suppliers, such as the purchase order supplier picker, keep showing the old list until they are reopened. Other screens should learn about the change right away so their supplier lists stay current without a manual refresh.

Today SaveVendorAsync is an expression-bodied method. It picks POST to "vendors" when the Id is Guid.Empty, or PUT to "vendors/{Id}" otherwise, and returns the A2SendAsync task directly. Nothing tells the rest of the client that a vendor was saved, so an open view with a vendor picker, probably the purchase orders sheet, holds a stale list. I'd rather not make every view poll or reload. I'll use a small static MasterDataBus that carries a VendorsChanged event. Raising it inside the API client's save means every save path announces the change, whichever screen starts it.

To do that, the method has to become async. It awaits the send, raises the event, and returns the saved vendor. If the send throws, nothing is raised, which is right. Views that subscribe must marshal onto the UI thread and unsubscribe when they close, because a static event would otherwise keep them alive. A test should save a vendor and check that a subscribed picker shows it.